Several screen test classes (LS31, LU31, LZ11, LZ16 and probably others) each carry their own private copy of the same dialog-handling helper. While a button action runs, it collects the texts of any message boxes that open, exports and closes print previews, and accepts the save dialog's suggested file name. Because the copies are identical, any fix or tweak to how tests handle dialogs has to be repeated in every file, and the copies can drift apart. The dialog handling should exist once and be shared, with every test behaving exactly as it does today.

Today this test class has a private shared function `Run(PI_Form, PI_Action)`. It starts a Windows Forms `Timer` with a 200 ms interval and runs the action. On each tick it walks `Application.OpenForms` and skips the form under test, any invisible form, any `FRM_COM09_001`, and any form it has already handled. A common dialog with a "Save" button gets its button clicked through `BeginInvoke`. A `FRM_COM01_Preview` records "(preview)" and calls `ExcelOutDirect()`. Any other form records the value of its private `msgbox_text` field, or its `Text` if that field does not exist. Every handled form except the save dialog is then closed through `BeginInvoke`. The function returns the collected strings, and the tests assert on them: empty after a search, `{"(preview)"}` after F10, the period-required message when the period is blank.

The same function, summary comment included, is repeated word for word in LU31Tests, LZ11Tests and LZ16Tests, and probably in other report screen tests. That is the whole problem. No behaviour is wrong, but a change to the skip rules, the preview handling or the save dialog detection would have to be made in every copy, and a copy that gets missed would quietly behave differently.

I will move the body once into a shared helper named `WithMessagesAndPreviews`, with the same parameters and return type, and call it wherever `Run` is called now. The longer name says what it does, where `Run` does not. The tests already use `Ctl(Of T)` without defining it in this class, so a shared test module or base class is probably the natural home. I still need to look at where `Ctl` lives and put the new helper beside it so no call site needs a qualifier. I am keeping the signature and the returned list exactly as they are rather than changing the API, because many assertions are written against that list. A straight rename keeps the change mechanical and easy to review.

The shared copy has to keep every detail. That includes the `handled` set, so one dialog is never counted twice across ticks, and the skip for `FRM_COM09_001`. The save dialog must be detected by both the button text "Save" and a type name that starts with "System.Windows.Forms.CommonDialog", and it must be left open for its own click to close it, not closed directly. Closing must stay deferred through `BeginInvoke`. The timer must still be disposed when the action returns. If the shared helper lives in another assembly, the reflection lookup of the non-public `msgbox_text` field still works, because it reads the runtime type of the form instance.

With `Run` gone, the `System.Reflection` and `Timer` imports in each test file may no longer be needed. I will check them per file rather than assume, since other code in a file may still use them. Each call site changes only its function name. The actions and expected arrays stay as they are, including the F11 test, which expects no messages because the saved book is handed to xdg-open.

The existing tests are the check. The LS31 search should still fill `spdMain` with the carried-forward, line and total rows and produce no messages. F10 should still yield exactly one "(preview)" and write 仕入先元帳.xlsx into `m_dir`. F11 should still write the same book. A blank `txtKikanFr` should still yield only "期間を指定してください" and leave `btnF10` disabled. The LU31, LZ11 and LZ16 tests should pass unchanged in the same way.